During a run, the main window mirrors the host's input prompts (COMMENT/INPUT) and lets the operator answer them with Continue. The host's operator message boxes (COMMENT/OPER) get no such handling. The window should show the message text with Continue and Cancel and come forward, so the operator never needs the host's own dialog. This should also work on the test platform without special workarounds.

J22 today runs a routine with only a COMMENT/INPUT step and a DIM. It sets APPSetting.APP_Minimieren to True. It checks that the prompt shows Continue and Cancel and hides Stop, fills tbxMeinKommentar, presses Continue and waits for WirdGemessen to clear. A COMMENT/OPER message box is never exercised. A real start shows the window rather than minimizing it, and a prompt should bring it forward, so I want the test to call Main.Show() instead. The mirroring depends on finding the host's windows through FindWindow and FindWindowEx, where a class or title of Nothing means "match any". I am making the string parameters marshal explicitly as LPTStr, which probably makes those lookups behave under Mono as well. The pallet tests removed the TimerTasteranzeigeMonitor tick handler because the probe dialog watch failed there. I expect to drop that workaround, but I still need to check that the watch now runs cleanly.

I extend J22 with a COMMENT/OPER "Clamp the part" step between the input prompt and the DIM, and rename the test to match. After the first Continue, the test should wait for LblPcdMsg to read "Clamp the part" and assert that Continue and Cancel are both visible. A second Continue should then finish the run, and the message boxes the test closes must still come out right.